The per-application statistics stay lazy after Refresh. They are only built when someone enumerates Applications, and the underlying table is released only if that enumeration runs to the end. A caller that stops early, or never enumerates, leaves the table held. Refresh should fully build the entries and release the tables itself.

Right now Marshal is an iterator. Refresh stores the unevaluated sequence in _statistics. Nothing inside Marshal runs until a caller enumerates Applications, and table.Dispose() sits after the loop, so it only runs when enumeration reaches the end. If a caller uses First or breaks out of a loop, the table is never disposed. Enumerating twice would also re-run the iterator over a table that may already have been disposed. The network manager entry, by contrast, already copies its values in the constructor and disposes netmgr straight away.

I'll materialize the sequence in Refresh with ToList(). That builds every entry and reaches the Dispose call during Refresh. It matches how NetworkManager is handled and keeps Marshal unchanged. I'll update the comments to say Refresh always enumerates to the end. A test should check that Applications can be read more than once, or partially, after Refresh, and that the table is released by the time Refresh returns.